The block scripts that save per-layer state (torch, hatch, stairs, plant, and others) all pick their slot in the save dictionaries by subtracting a hard-coded 25 from the object's layer. That 25 means "the lowest block layer," but nothing in the code says so. If the layer setup ever changes, every one of these places silently indexes the wrong slot or throws. The slot lookup should be tied to the project's named block layers instead of a literal. Saving, loading, rotating and removing should keep behaving exactly as they do now.

Today the torch indexes `rotatableBlockDictionary` with `gameObject.layer-25` in five places. It adds its facing when placed. On init it checks `ContainsKey` and reads the saved facing. After rotating it writes the new facing with the indexer. On destroy it removes the entry, and a comment notes that this also runs on quit. Hatch, stairs and plant scripts do the same against `rotatableBlockDictionary`, `toggleBlockDictionary` and `savablePlantDictionary`. Their comments spell out the assumption: "Layers start at 25." The magic number is duplicated across many files, and its meaning lives only in comments.

The project already has a `LayerTypes` enum, and the lowest block layer there is probably `BACK_BLOCK`. I'll replace each `-25` with `- (int)LayerTypes.BACK_BLOCK`. I still need to check that `BACK_BLOCK` really equals 25 today. The change is only safe as a pure refactor if the value matches, because otherwise existing saves would map to different slots.

I considered a shared helper that returns the slot index, or an extension on `GameObject`. That would be neater, but it would touch every call site's shape. The inline cast keeps each line recognisable and is easy to check against the old expression. Either way I have to do it consistently in every script that uses these dictionaries, including the hatch's `!shutdown` branch and the plant's watered and paused timing writes. I'll search the project for any remaining `layer - 25` or `layer-25` so no caller is left on the literal.

Edge cases stay as they are. A layer below `BACK_BLOCK` still yields a negative index. `Add` still throws on a duplicate position. The torch still drops its entry on quit. A test should place a torch, rotate it, save and reload, and confirm the facing comes back from the same slot as before. It should also confirm that destroying the torch removes the entry. A similar round trip for the hatch's open state and a plant's stage would cover the other dictionaries.